When the player's health reaches zero, nothing happens: no death animation, no respawn window, and its buttons do nothing. The player should fall and the respawn window should open. Its free button should start a new run with a fresh player.

In RespawnWindowView, Show, Hide, Listen and Unlisten are all empty bodies. So even if something opens the window, it never runs the base window behaviour and never hears its buttons. I make Show and Hide delegate to the base class. Listen goes through _respawnButtons and hands each button a callback that reports its own index. The index has to be copied into a local inside the loop, or every lambda could end up reporting the same value. Unlisten releases each button and then calls base.Unlisten, so reopening the window does not stack handlers.

Reporting an index, rather than exposing one event per button, keeps the decision in RespawnWindowManager. It can read index 0 as a new game and leave paid respawns to their own path. That manager needs a Listen that forwards to the view. DeathController needs its DeathAnimation and OnKill filled in so the window actually opens. A test should set health to 0, check that the window is open, click the first button, and assert that the scene reloads with a living player at full health holding the starting items.